The setup window always reads the launcher manifest from one hard-coded download address, so nobody can point the installer at a substitute server, such as one running on the same machine, without rebuilding it. The manifest location should be overridable at runtime through an environment variable (`SETUP_MANIFEST_URL`), while the production address stays the default.

Right now `ManifestUrl` in `MainWindow` is a `const string` fixed to the production manifest. From that manifest the installer parses `launcher_full.url`, falling back to `launcher_modern_url` or the modern exe. Because the address is a compile-time constant, the only way to test against a substitute server is to edit the source. Reading `SETUP_MANIFEST_URL` is the least intrusive fix. A `const` cannot hold a runtime value, so the field becomes `static readonly`, initialised once from `Environment.GetEnvironmentVariable`, with `??` falling back to the current URL. Anything that needs a compile-time constant would break, so I still have to check every use of `ManifestUrl`.

One edge case: `??` only covers an unset variable. An empty string set on purpose passes through and will probably fail later as a bad URI. That is acceptable, but worth noting. The value is read once per process. A test should cover both the unset default and the override.